The link-test step in ConfigurationResult assumes every toolchain's flags support linker group markers, and it reads StartGroup and EndGroup directly from ToolFlags. Toolchains whose flags lack group support should still link the test binary, with no group markers in the command.

When skipLinking is false, ConfigurationResult builds the link command with string.Format. It puts ToolFlags.StartGroup before the object file and ToolFlags.EndGroup after EffectiveLDFLAGS. The group markers are being moved off the base flags type into a derived type, ToolFlagsExtendedLinkerGroups, so that flag sets which don't use groups aren't forced to carry them. This call site then no longer compiles against the base ToolFlags. I cast with `as` and use `?.`. When the flags are the extended type, the markers go in as before. Otherwise string.Format gets null and writes an empty string, so the command has only two extra spaces. Going through a virtual property on the base type would work too, but it keeps group concepts on every flag set, and I want to avoid that. Other places that read StartGroup or EndGroup still need checking. A test should build linkArgs for both kinds of flags and check that the markers appear only for the extended type.